The XML doc comment on ConvertFrequencyToChannel wraps unevenly. One line runs well past the width the rest of the comment keeps to, which makes the summary harder to read in the editor. Rewrap it to the normal width, keeping the wording exactly as it is.

The summary on ConvertFrequencyToChannel explains the mapping in three cases. Below 3000 MHz it counts 5 MHz steps from 2412 as channel 1, except that 2484 gives 14. From 5925 it counts from 5950. Otherwise it counts from 5000. Integer division drops any remainder. The text itself is fine. The problem is the line break: the third line carries the start of the "Otherwise it counts from 5000" clause, which makes it much longer than its neighbours, while the last line is short. I will move "it counts from 5000, e.g." down so the break falls after "Otherwise", and leave every word and example number as it is.

Only the comment changes, so the method body, its thresholds and its behaviour stay exactly as they are, and nothing else needs updating. No test is needed beyond the build passing, because the XML doc text is the same once it is rewrapped.